The text-effect sign's timer ticks run on a thread-pool thread. From there they change the current line, the font and the timing that painting reads, and they raise Ended. A multi-line text effect can therefore race with its own paints, and Ended subscribers are called off the UI thread. Ticks should run on the control's thread, and the existing test should show it.

Today OnTick runs straight on the timer's callback thread. It advances EffectTime by 50, moves between lines and rebuilds EffectFont, and all of that state is read by OnPaint. Only the Busy flag guards against overlap, and it only keeps paints from overlapping each other, not a paint from overlapping a tick. Ended is raised from the tick as well, so a handler that touches controls gets called off the UI thread. The fix I want marshals each tick onto the control with Invoke when InvokeRequired. Using Invoke instead of BeginInvoke means ticks run one at a time and in order. Because fonts and brushes are replaced so often, I also plan to dispose the old font and non-stock brushes when they are replaced.

The test needs two lines of text, so I am changing its text to Hello&#13;World. That way the effect actually moves between lines and builds a new font while it runs. I will subscribe to Ended and record E.InvokeRequired inside the handler, then assert that it never became true. The existing checks stay: the paint still shows the navy background and yellow text, and the duration still falls between 1.8 and 5 seconds.